The person card now does things beyond its own handlers. It notes automatic invitations where a save returns, and it offers to take over an ID document's data. Neither is covered by tests that go through the pages the way staff use them. I want a separate test class for the person pages that checks two things. An automatic invitation is noted once on the card and can be withdrawn from there. An ID document can be taken over from the card and returns to it. These tests need to reuse the existing person test setup rather than copy it.

PersonJobsTests already has the helpers these new page tests need. AddPersonAsync creates a person through the admin pages and returns the new id. DbAsync runs work against AppDbContext in a fresh scope. CompanyAsync seeds an active BV with its advisor. PostAsync fetches the antiforgery token from the page the form sits on and posts to a handler-only target. All four are private static, so a new PersonPagesTests class in the same namespace cannot call them. The only reason to change this file is to widen their access.

I could copy the helpers into the new class, or move them into a shared helper class. Copying would duplicate the advisor counter that CompanyAsync uses to make each advisor email unique, and the two copies would drift apart. Moving them means touching every call site in PersonJobsTests. Making them internal is the smallest step. The test assembly can then share them, and nothing outside it is exposed. The new file already calls the Wwft tests' SeedAsync and ProposedIdDocumentAsync as if they were shared in the same way. That probably means they are reachable already or are being widened in their own file, which still needs a look. The helpers' bodies stay exactly as they are. The advisorCount field stays private because only CompanyAsync touches it.

The new tests should pin down several things. After adding a director role, the save redirects back to the card. The card shows the invitation marker once, with a withdraw form pointing at the Access page's Withdraw handler. After withdrawing, no unrevoked invitation remains for the company and the marker is gone. For the ID document, the card's take-over action redirects back to the card, the date of birth comes from the document, and the card then marks that document as auto-applied.